EventPanel's target enums are being reorganised so that the "which user" target and the "which object" target are separate types. Session's random event selection still compares against the old combined target type. It must keep picking a random user whenever an event targets all users.

Session picks an event in two places. One picks by weight with ChooseByWeights, the other picks uniformly with Choose. In both, when the chosen event's targetUser equals EventPanel.Target.ALL, it picks a random non-null user from current.allUsers; otherwise user stays null. EventPanel probably now declares targetUser as its own enum, TargetUser, next to TargetObject, which elsewhere gains a COIN value that replaces an old ME comparison. After that split, the old comparison no longer matches the field's type.

I only need to switch both comparisons to EventPanel.TargetUser.ALL. Everything else stays as it is: the NotNull filter, the Choose call, and the null default. I still need to check that no other code refers to EventPanel.Target. A test should pin down two things in both selection paths. An event whose targetUser is ALL yields a user from allUsers. An event with any other target leaves user null.